In the Fabric launch-metadata loop of the installer, the local variables `Arr` and `JObj` are PascalCase and named for their types, not for what they hold. This breaks the file's camelCase convention for locals and makes the loop harder to read. They should get descriptive camelCase names, with no change in behaviour.

The loop walks the "common" and "client" arrays under launchMeta["libraries"]. It skips a null array, then for each object reads "name", drops duplicates via seenNames, falls back to the Fabric maven base URL when "url" is missing, and builds a library entry from MavenPath. The logic is fine. The problem is only the locals: `Arr` and `JObj` are capitalised like types and say nothing about their role, while nearby locals such as name, baseUrl and path are camelCase. I'll rename them to `section` and `lib`. Those describe what they are, a section of the libraries block and one library object, and `lib` fits the `libraries` list it feeds.

This is purely a rename inside the loop, so nothing outside it needs to change. The null check, the Cast<JObject>, the duplicate skip that keeps the two lists aligned, and the URL fallback must all stay identical. Existing installer tests should pass unchanged, and no new test is needed.